The client update wipes the installed client folder before it checks the downloaded package's signature. A bad package therefore leaves the user with no working client. Separately, rewriting the XSockets config host can swallow more of the address than just the hostname. The existing client should survive a failed update, and only the hostname should be replaced.

Right now the update flow backs up the config files and calls ClearClientFolder before it opens the client zip stream. It then verifies the signature with ZipFileSignatureVerifier. On failure it notifies "Application invalid..." and returns. By then the client folder is already empty, so a rejected download destroys the working install. The fix is to clear the folder only after verification passes, inside the using block and just before UnzipClientFiles. The verifier reads the same stream, and I assume clearing the folder doesn't touch it. It's still worth checking that the stream position is fine for unzipping, as it already had to be.

The host-rewriting pattern ws://([^;]*): is greedy. It can run across colons, for example up to a later colon, rather than stopping at the first colon before the port. Excluding ':' from the character class stops the capture at the hostname. A test should cover a URL with extra colons after the port and a rejected signature leaving the client files intact.